The Infrastructure code is inconsistent: several types still live under the old Belridor.Torlanor namespace instead of Belridor.Gulliver, and many files carry stale using directives. ProxyConfigurationProvider needs the same tidy-up and a usable logger category, so the project builds cleanly.

ProxyConfigurationProvider imports Belridor.Gulliver.Infrastructure.Helper and Belridor.Gulliver.Infrastructure.ServiceAgentProviders, but the class probably no longer uses anything from either. As part of the wider sweep, I am also moving the enums, delegates and helpers still declared in Belridor.Torlanor.Infrastructure into Belridor.Gulliver.Infrastructure, and dropping imports elsewhere that nothing references. Stale imports only cost warnings, but leftovers that point at moved namespaces can break the build, so I want them all gone together.

The class is static, partial and marked [BelridorLogging], and I want a typed logger category for it. A static class cannot be a generic type argument, so ILogger<ProxyConfigurationProvider> is not an option. I am adding a small private nested marker type to serve as the category. That keeps the marker private to this class, where a shared type or a plain string name would not. I still need to check how the logging attribute and the partial half pick up that type. I also need to find every caller that imports the old Torlanor namespaces. A clean compile is the main check, plus a check that log entries from this class carry the expected category.